The class's constructor relies on an optical-properties calculation that does not exist, so the galvo field geometry and the DAC step size are never set. The galvo and acceptance circles, the acceptance rectangle and the per-DAC-unit movement need real values before anything reads them.

The constructor already calls CalculateOpticalProperties, but nothing fills m_galvoRectangleSize, m_galvoCircleRadius, m_acceptanceCircleRadius, m_acceptanceRectangleSize or m_calculatedDACMovesBy. AdjustedDACMovesBy therefore has nothing sensible to start from. All of these follow from one number: the side of the square field the galvo scanner spans, in micrometres. I will keep it as a single protected constant of 110000 so derived classes can see it.

The geometry is nested. The galvo circle encloses the square, so its radius is half the side times √2. The acceptance circle sits inside the square with radius half the side. The acceptance rectangle is inscribed in that circle, so its side is the field side over √2. One DAC unit moves the beam by the field size divided by NumberOfDACUnits, and the adjusted value starts equal to that. Calling the method again overwrites any earlier adjustment. I need to check that NumberOfDACUnits is valid when the constructor runs, because a zero would give an infinite step. A test should pin each derived value for the 110000 µm field and check that AdjustedDACMovesBy equals the calculated step after construction.